When a product's unique group is removed, the product's IsChild flag is recalculated while the child deletions are still unsaved, so it comes out wrong. Also, a missing ProductUniqueGroupID fails unclearly. The flag should reflect only the remaining children, and a missing group should return an unsuccessful-operation error.

In the removal path, the children are queued with DeleteOnSubmit. Then item.IsChild is set from DataBaseFunction.ProductHasChild(productID), and only after that does a single SubmitChanges run. ProductHasChild probably queries the database, so it still sees the rows that are about to be deleted. The existing comment even says it is evaluated while the deletes are unsaved. I'll call SubmitChanges before the recompute so only the surviving children count, then submit again to save the IsChild value. This gives two round trips, which seems fine here. A test should remove the product's last group and check the resulting IsChild value.

Separately, in the create path, SingleOrDefault on the group ID can return null, and the code below it would dereference it. I'll add Unsuccessful_Operation to lstErrorCode and return early, which matches how the method already reports errors. A test should pass an unknown group ID and expect that code.